Manual backups do not work for a year that has no schedule set. A manual run still evaluates the schedule, so it fails or gets skipped. The common-database archive also carries the wrong metadata: it records the company name, size and identifier of whichever company was backed up last, and its edition flag can be missing if every company was skipped. Running a backup a second time into the same save folder fails because the archive already exists, and it leaves temporary files behind. Manual runs should always work, the metadata should be right, and repeated runs should succeed.

Today the scheduling block is entered when the timing string is non-empty or the run is manual. Inside it, a CronExpression is always built from backupConfig.serviceTimer.Timing, and the next fire time strictly after now is computed. For a manual run on a year with an empty Timing, that construction has nothing valid to parse, so the manual path breaks on exactly the case it was meant to cover. The `|| manual` condition lets the flow in, but then the flow needs a schedule anyway.

I want the manual path to skip the cron evaluation entirely. I will give nextTime a value that always clears the check against NextRun. The comment on that check says the backup runs once the freshly computed time lies beyond the stored NextRun, so DateTime.MaxValue should satisfy it. I still need to look at how nextTime is used afterwards. If it gets written back into NextRun on a manual run, a stored MaxValue would block every later scheduled run, and that write would have to be limited to non-manual runs. The other option is to fall back to some default cron expression for manual runs. I prefer not to: a manual run has no fire time, and inventing one would muddle the state kept between runs.

For the common database, mentesParams is reused from the company loop. As the existing comment admits, it still holds the last company's Cegneve, DBSize and DBAzonosito. That data gets serialised into the archive's XML by MentesParamstoXml, so the common archive is mislabelled. Before calling BackupOneDatabase on the common database, I will clear the company name and identifier, set DBSize from getDBSize on the common database name, and read ExpressEdition from the SQL edition property. That last step matters because if every company was skipped, nothing else in this path sets the edition. The edition check compares the first seven characters against "Express", the same test that probably sits in the company loop. It is worth confirming that the two compare the same way.

In BackupOneDatabase, File.Copy uses the two-argument form, so an existing target throws. Because the save folder has no date subfolder, any second run in the same folder hits this error. The throw happens before the temporary .bak cleanup, so the temporary files stay in place. Passing overwrite as true fixes both problems. The doc comment on the method describes the old behaviour and has to be updated to say the copy replaces an earlier archive.

Tests should pin down several cases. A manual run with an empty Timing should reach the backup without parsing a cron expression. A scheduled run should keep its existing next-fire behaviour. The XML in the common archive should show an empty company name and identifier and the common database's own size. The edition flag should be set even when no company was backed up. Running twice into the same folder should succeed, and the temporary .bak should be removed.